In the aspect ratio panel, if the server call that sends a new aspect ratio choice fails on Apply, the choice is silently lost. The next Apply sends nothing, because the panel already thinks the server has that value. A failed Apply should leave the choice pending so a later Apply sends it.

The panel keeps a cache of the last value per parameter in _parameterIdValue. It calls alterObjectParameters only when the chosen aspect_ratio_format differs from that cache. Today the cache is written before the service call. When the call throws a WebException, the surrounding catch swallows it, and the cache already holds a value the server never received. Every later Apply with the same choice then sees no difference and sends nothing. The simplest fix is to update the cache only after alterObjectParameters returns. Clearing or rolling back the entry inside the catch would also work, but it is more code and is easy to get wrong.

The panel test should prove the fix. It points the service Url at an unreachable local port, calls _applyButton_Click, and restores the Url. It then applies again and asserts that the server ends up holding "zoomEdgeCrop_out_4:3". Without the fix, that second Apply would be skipped.